In the martial material selection grid, removing a chosen item by tapping its icon sometimes removes the wrong item or fails once another item has already been removed. Adding or removing items through the picker also leaves the grid showing stale contents. Removal should always take out the tapped item, and the grid should stay in sync with the chosen list.

When the grid is built, each occupied icon's click callback runs `_chooseList.Remove(_chooseList[i])`. It looks up the list by the slot index `i` at click time, not at build time. If the callback closes over a loop variable shared across iterations, `i` may already hold the final loop value. Even with a per-iteration `i`, removing an earlier item shifts everything after it. So the index can point at a different item or past the end of the list and throw. I'll read `_chooseList[i]` into a local `chosen` while building and remove by reference instead. That stays correct no matter what else has been removed.

The picker's add and remove callbacks update `_chooseList` and call `ChangeExp`, but they don't rebuild the grid. Only the other branch calls `SetAllGrid`. I'll call `SetAllGrid` in both callbacks too, so the icons and their captured items get rebuilt after every change. A test should remove the first of several items and then tap the last remaining icon, checking that the right item goes, nothing throws, and the exp value updates.